Every table-definition builder in FenteLor stores its new TableDefinition in a temporary local such as _tableDef or tableDef and then returns that local on the next line. The extra variable adds noise across many generated-style definitions. Each builder should return the definition directly, and behavior must not change.

In the userglc builder, the method sets up its columns and a single non-unique index, userglc1, on the first two columns. It then constructs the TableDefinition for "userglc" in the GENERAL space, passing typeof(userglc) and "dranerel", and assigns it to _tableDef only to return that local straight away. Nothing reads or changes the local in between, so it adds nothing. The same pattern repeats in the usergfoldertype, userghscatalog, chartx*, dynfold* and other table builders, under names like _tableDef or tableDef, sometimes declared with var.

I'll return the constructed definition directly in each method. The constructor arguments must stay exactly the same: table name, columns, indexes, DbSpace, type and owner string. I'll also keep the index comments and the IsUnique settings where they sit. Only the temporary goes away. Because this is purely mechanical, any existing tests that check table name, index uniqueness and space should pass unchanged. A useful check is that the definitions these builders return still compare equal field by field to the ones they produced before.